When a station replies about a port's enabled state, the reported "enabled" event ignores the reply. It is derived from stored QST settings instead. A port can show as enabled or disabled regardless of what the station said. The event should reflect the station's actual lock flag.

Today the handler checks only that datos has length 2 and then discards it. It sets newPortOnOffValue to ON when either _stationData.Settings.QSTActivate or QSTStatus is zero, and OFF only when both are non-zero. That state has nothing to do with the port being queried. Every port reports the same value, and a lock written with 0xD5 never shows up in the "enabled" event. Byte 0 of the reply is the lock flag in the same form that 0xD5 writes, where 0 means enabled. So the fix is to read datos[0] == 0 as ON and anything else as OFF.

I keep the length check and the event construction as they are. Any non-zero byte counts as locked, not only 1. Byte 1 stays unused here, and I should confirm nothing depends on it. A test should write the lock with 0xD5, read it back per port, and check that the "enabled" event follows byte 0 independently of the QST settings.